Local variable names in the UI code are misleading or follow the wrong convention. In `configCellAtIndex`, the squad player-info cell code names a local with a leading underscore (`_info`), which reads like a member field in a codebase where underscores mark fields. Other views have similar problems, such as a leader's ship type stored in a "self" variable, and generic names like `obj`, `arr0`, `been` and `sc`. The locals should have clear, convention-following names that say what they hold, with no change in behaviour. That makes the code easier to read and review.

In `configCellAtIndex`, the entry fetched from `_list[index]` goes into a local called `_info`. It is then used for several things. It fills the cell's `_rel` from `_playId`. It sets the three labels from the nickname and the weekly victory/defeat counts. It is compared with the current player's id to colour the row yellow, checked against `_wsSquadInfo._leaderId` to show the leader icon, and switched on by `_state`. Everywhere else in this class, the underscore prefix marks fields like `_list` and `_cellPrefab`. So `_info` looks like a member, and a reader could think it is shared state.

I'm renaming it to plain `info`. That is the shortest name that fits the convention and still matches the type, `WSSquadPlayerInfo`. Every use inside the method has to be updated, including the leader check and the `switch` further down, which sit past the colour block. If one is missed and no field named `_info` happens to exist, the build fails. That is good, because the compiler catches it. If such a field does exist, a missed use would quietly change behaviour. So I need to confirm that every occurrence is replaced, and probably check whether a field with that name exists.

The same cleanup applies to sibling views. `TeamView`'s `selfShipType` actually holds the leader's ship type, and `meLeader` actually means "is me". The other cases are `arr0`/`arr1` in `ConfirmVS`, `obj` in `SquadView`, and the short names in `APersonBattleRoom`. These are pure renames, so there is nothing new to test. The check is that the build succeeds and that the cells, colours and leader icon look the same as before.